Under Mono, the dictionary forms (the comments dictionary, for example) break when the user adds rows in the grid. The grid never fills in defaults for new rows, so a typed row is saved without its type. A new row left blank is saved as an empty record. New rows should get their defaults on save, and blank rows should not be stored.

Right now DictionaryForm depends on the grid's DefaultValuesNeeded event to call InitValues for each new row. Mono's DataGridView never raises that event. A row the user types into therefore reaches adapter_.Update without its defaults, such as the comment type 3 that the comments form expects. The empty row the grid leaves behind is inserted too, as a comment with a null text. My fix is to stop relying on the event and do the work in Save, after EndEdit and EndCurrentEdit. First I delete every Added row whose ItemArray is entirely DBNull. Then I walk DefaultView and call InitValues by view index for each remaining Added row, because InitValues takes a grid row index. Going through the view keeps that index in step with the grid's sort. I drop the DefaultValuesNeeded hook. On .NET it would run InitValues twice, and it would also make a blank row look non-blank, so the blank check would keep it.

The test copies what Mono's grid leaves behind. It adds one completely empty row and one row that has the text but no type. The asserts are that the typed row is saved with type 3 (group_concat catches a duplicate insert) and that no null-text comment appears after the fixture's row. Cleanup now deletes comments by prefix so the new row goes too.